The client-size scaling in the resolution code, which shrinks a form by 240/640 across and 320/480 down, is buried in redundant float casts and parentheses that make the arithmetic hard to read. It should be written plainly, with identical results, so the scaling is obvious at a glance.

Both places that set theForm.ClientSize compute 240 times the width over 640 and 320 times the height over 480. Each product is cast to float, each divisor is also cast to float, and everything is wrapped in extra parentheses before truncating to int. Once the numerator is a float, C# promotes the integer literals 640 and 480 to float anyway. So I can drop those divisor casts and the surplus parentheses and keep a single float cast on the product. Keeping that cast matters: the alternative of plain integer division would also truncate, but I'd rather not change the evaluation path at all. With the cast kept, the result is bit-for-bit the same, including for odd sizes where truncation applies.

The other files get the same kind of cleanup: no-op int casts on int-times-int, a ToString on a string, an IntPtr cast on what is already an IntPtr, and Convert.ToUInt32 dropped from btBiComSend's third argument. That last one only compiles cleanly if ucCmdTerm and SeqNo are already types that convert implicitly to the parameter type, which I still need to check. A useful check is a form of the 478x607 size named in the comment. Its new ClientSize should match what the old expression produced.